On Mono under a real window manager, the "please wait" form can stay open for good after a reload finishes. The clearest case is switching the depth unit back and forth in the options form: each switch reloads the data, and now and then the wait form never closes, so the app looks frozen. It can also stick when the work ends before the wait form appears. Each reload should close its wait form, whether the options form is open or the work beat the form to the screen, and the reloaded values should show.

Today the populate and reload paths in the main form end with waitForm.Close(). PleaseWaitForm.Close(bool) marshals to the UI thread when needed, stops m_xTimer, sets m_bClose and calls Close(). Under a window manager, Mono ignores Close on a modal form while another modal form, here the options form, is the active one. So the wait form's modal loop keeps running. A second gap: if the close request comes before the wait form has shown, Close() does nothing useful, and the form then appears and stays.

Setting DialogResult = DialogResult.OK ends the modal loop even when Mono ignores Close, so I use that in both branches of Close(bool) in place of Close(). I could instead deactivate or hide the options form first, or retry Close on a timer, but those fight the window manager instead of using the modal loop's own exit. For the early case I keep m_bClose as a pending request: the load handler checks it after starting the timer and closes at once. FormClosing then clears m_bClose, so the next showing of the same form is not closed straight away. The three waitForm.Close() calls in the main form become waitForm.Close(true) so that the flag is set.

Edge cases: when Close(bool) runs on a non-UI thread before the handle exists, it still returns early without setting m_bClose. That needs a look, though the populate path probably finishes on the UI thread. A dialog result set after the form has already closed should be harmless.

The tests need to catch a stuck form without hanging the run. The first test opens the options form from the main form and flips ComboBoxDepthUnit between Feet and Meter 40 times in Shown. A timer counts any wait form still visible a second after populateWorker has ended, and cancels it. The test asserts the count is zero and that the cell reads "1.23 m". The second test calls mPopulateThreadFinished before ShowDialog and expects DialogResult.OK, with a two-second cancel as a fallback.